The CNC type selection window's code-behind has confusing names. Its Loaded handler is named after an options view, probably left over from copying that view, and the close callback's parameter is just `b`. This misleads anyone reading or searching the code. The handler and parameter should have descriptive names, and behaviour should stay exactly the same.

In the CncTypeSelectionMainView constructor, the view subscribes a handler named OptionsMainView_Loaded to Loaded. That handler calls ViewLoaded on the CncTypeSelectionMainViewModel and then unsubscribes itself, so ViewLoaded runs only once. The name suggests it belongs to an options view, which is wrong for this window. CloseView takes a bool called `b`, assigns it to DialogResult, detaches from the view model's Close event, and closes the window. The comment has to explain what `b` means.

I'll rename the handler to CncTypeSelectionMainView_Loaded in all three places: the subscription, the method declaration and the self-unsubscription. If the unsubscribe kept the old name, it would not compile. I'll rename `b` to `result` and reword the comment to match. Since the handler is wired in code rather than in XAML, I don't expect a XAML reference to need updating, though that is worth a quick check. Nothing here changes behaviour, so no new test is needed. Any existing check should still confirm that ViewLoaded fires once and that DialogResult matches the value the view model raises.